The shared ammo manager base class declares game-specific hooks: throwing an enemy knife, throwing a hammer at a point, and asking whether any enemy ammo is still flying. These belong to this game alone, yet every ammo manager has to carry them. Only the game's own ammo manager should offer them, so the base class stays generic. Knives, hammers and the "no enemy ammo left" check must behave exactly as they do today.

Today SK_AmmoManager overrides CreateKnife, CreateHammer, HasNoEnemyAmmoLeft and GetNumActive from AmmoManager. The bodies stay as they are. CreateKnife and CreateHammer build a MetaAmmo from the owner's layer and target team, place it 32 px left of the thrower at its height, and hand it to CreateAmmo. HasNoEnemyAmmoLeft walks the active ammo up to GetNumActive(), skips melee ammo, and returns false only for flying ammo aimed at ALLY1_TEAM. GetNumActive returns numActive. The only change in this class is that these stop being overrides, because the base declarations are going away and an override with nothing to override will not compile.

I'm not keeping thin virtual stubs in the base, since that would leave the same coupling in place. Callers now cast to SK_AmmoManager instead. EnemyMelee.Shoot and BossHammer.Shoot already do that before calling CreateKnife and CreateHammer. Every other caller of these four methods through an AmmoManager reference still needs a look, the HasNoEnemyAmmoLeft check in particular, and needs the same cast.

GetNumActive is the delicate one. It still reads the numActive field it gets from the base. If the base keeps its own GetNumActive, this method would quietly hide it instead of overriding it, and base-typed callers would get the base version. I need to confirm that the base declaration is really gone and that nothing reaches this method through the base type. A test should spawn a melee enemy and the hammer boss, let each strike, and check that a knife or hammer appears at owner.px - 32, owner.py. It should also check that HasNoEnemyAmmoLeft is true when no ammo is active and false once flying ammo targets ALLY1_TEAM.